The CreateRoomViewModel has confusing private field names. The notification manager is stored in a field called `ali`, which says nothing about what it holds. The room password field is misspelled `roompPass`. Both make the dialog's validation code harder to read and maintain. The fields should have clear, correctly spelled names, and the dialog should behave exactly as it does now.

CreateRoomViewModel keeps the injected INotificationManager in a private field named `ali`. That name is unclear, and it is used in the validation path to show the "empty name" and "all-digit name" errors in the "createarea" notification area. The backing field for RoomPass is `roompPass`, which has a stray extra "p". Neither problem affects behaviour. They only hurt readability, because anyone reading the `Show` calls has to go back to the constructor to learn what `ali` is.

I'm renaming them to `notificationManager` and `roomPass`. Both are private, so only this class references them. I'll update the constructor assignment, the RoomPass getter and SetProperty call, and the two `Show` calls in the validation. The public property names RoomName, RoomPass and MapName stay the same, so XAML bindings should be unaffected. I'm leaving the constructor parameter name `notification` alone because DI resolves it by type. I'll also keep `roomPass` initialised to "" rather than normalising it to string.Empty, to keep this a pure rename. Existing tests, if any, only need to confirm that both validation messages still appear in "createarea" and that RoomPass still raises change notifications.